Resizing a map tile to fit a box only honours the available height. When the box is narrower than the tile's aspect ratio allows, the tile grows wider than the space it was given. It should fit inside both dimensions and keep its current ratio.

Right now the method takes `height`, computes `diff` as `height - Tile.ActualHeight`, and derives the new width by adding `diff` times the current width-to-height ratio. The result always matches the requested height exactly. The resulting width is never compared against `width`. A wide tile dropped into a tall, narrow box therefore overflows horizontally.

I want the largest height that fits both constraints. The height that would make the width exactly `width`, at the current ratio, is `Tile.ActualHeight * (width / Tile.ActualWidth)`. Taking the minimum of that and `height` gives a target height, and I feed it into the existing diff-based width formula so the ratio math stays in one place. The example in the comment also needs to state the width, since the result now depends on it. A zero `ActualWidth` or `ActualHeight` would divide by zero. The guard that returns just above probably covers that, but I should confirm it. Tests should cover two cases: a height-limited box that keeps 320×240 scaling to 240×180, and a width-limited box where the tile shrinks to the given width.